In the Export Marker Details tool, the FASTA header preview does not update when the user switches the header option between "All Marker Names" and "Marker Name". It keeps showing a stale header, so users cannot trust it to show what the export will write. The preview should follow whichever option is picked.

The form's designer code wires radioMarkerName and radioAllNames with text, tab index and visual style, but neither radio raises any handler when its checked state changes. So nothing refreshes textBoxHeaderPreview when the user flips between them. The form already has a radioOptions_CheckedChanged handler, probably the one the other option radios use to rebuild the preview. The simplest fix is to hook both name radios' CheckedChanged to that same handler rather than writing a separate refresh path. Because each radio raises CheckedChanged when it turns on and when it turns off, the handler will run more than once per switch. That should be harmless if it only recomputes the preview from the current state, but it is worth checking.

The test drives the real tool. It types At_snp_101 into the keyword list's memo edit, clicks buttonGetDetails, and selects all rows in gridMarkerResults. It then checks radioAllNames and afterwards radioMarkerName, so the preview has to move off the all-names header. Finally it asserts that the preview reads exactly ">At_snp_101", the marker's name alone.